The plot code reads the survey status by first downcasting IFlowSys.IFowTask to the concrete iFlowTask type. That ties the plotting to one implementation, and it fails at runtime if another task type is plugged in. It should read the status through the task reference directly.

In the plot update, the check for whether we are measuring (测流中) or have already measured (已测量) casts FCollector.DataStruct.IFlowSys.IFowTask to FCollector.Functions.iFlowTask before reading SurveyStatus. The cast is done twice, once for each comparison. It makes the line long, and any task object that is not an iFlowTask would throw an invalid-cast exception. This is probably possible now that SurveyStatus can be read on IFowTask's declared type, which the other plot file also relies on. I drop the cast and compare IFowTask.SurveyStatus directly. I keep the same two enum values and the same branch, which chooses PingNum from CurHflowInfo or plots every record.

I could store the status in a local once, as the other file does. Here I leave the condition structure unchanged to keep the edit small. The matching plot file drops its cast the same way. A test should show that both statuses still take the PingNum branch and that other statuses plot the full line.